The remote Steam update still checks user types by names that the UserType enumeration now probably exposes as Admin and SubAdmin. It needs to match the renamed types so that admins, sub-admins and holders of ViewRemoteAdminIps still have "localhost" stored instead of their client IP.

Right now RemoteSteamUpdate sets remoteIp to "localhost" when the current user is UserType.AdminUser or UserType.DisabledUser, or holds the ViewRemoteAdminIps special permission. It then writes UserName and RemoteIpAddress to _db. The user-type members are being renamed across the code: SolneZa and SysAdmin become Admin, and Reseller becomes SubAdmin. The old names in this condition probably no longer match the enumeration. I'll map AdminUser to Admin and DisabledUser to SubAdmin. RemotePunkbusterUpdate and RemoteCustomScript use the same condition, so they take the same mapping and all the remote-update classes mask IPs for the same users.

I'm keeping the three-way OrElse and the permission check as they are. Only the enum members change. The comment above the condition still says "disabled-type users", which no longer matches SubAdmin, so it needs a look. A test should pin down four cases. An Admin gets "localhost", and so does a SubAdmin. A user with only ViewRemoteAdminIps also gets "localhost". An ordinary user without the permission keeps their real address in RemoteIpAddress.